The account tree page and the transaction grid's Add Filter menu no longer work with the current MudBlazor. Tree items should render with primary-colored expand icons, and picking a filter such as Amount should open its range dialog. Both should work again, without runtime parameter errors.

The account tree builds each MudTreeViewItem by hand with a RenderTreeBuilder and passes parameters by string name. It sets "ExpandedIconColor" to Color.Primary. Because these names are plain strings, the compiler cannot catch a rename. MudBlazor probably renamed this parameter, and the component now rejects the unknown name at render time. The current name for the expand icon's color appears to be "ExpandButtonIconColor", so I only need to change that string. The order, Value, Items, CanExpand, Class and Content stay as they are. Switching to typed parameters in Razor markup would guard against future renames, but it means rewriting the builder, so I keep the fix small.

The filter menu has the same kind of break. MudMenuItem no longer takes "OnAction", so it has to use "OnClick" with a MouseEventArgs callback. The existing Func<EventArgs, Task> handler should still bind to that callback. A bUnit test should click Add Filter, then choose Amount, and check that the "Enter Range" dialog appears. A similar render of the tree page would show that the parameter is accepted.